The web service client's completion events are hard to maintain. Each event's add and remove accessors store handlers in a private field with a short, meaningless name such as aeb, aec or afa, and nothing in the name links it to its event. Anyone tracing which handler list backs, say, GenerateOTPCompleted, or which callback raises it, has to search by hand, and it is easy to wire the wrong list. Each backing field should be named clearly after the event it serves. Subscribing, unsubscribing and raising must behave exactly as they do today.

Right now every public Completed event in this part of the client, from UpdateBulkOperationDetailsCompleted through SaveApplicationConfigurationCompleted, has explicit add and remove accessors. Each accessor does a plain delegate += or -= on a private field named aeb, aec, aed and so on, in sequence up to afa. The comments above the first event describe the rules: the operations are not atomic and take no lock, removing a handler that was never added does nothing, and a handler added twice runs twice. Those rules are fine. The field names are the problem. Nothing ties aeq to AccessLinkCompleted except reading the accessor, so finding the callback that raises a given event means tracing letters back and forth.

I will rename each backing field to the event name plus an "Event" suffix, so aeb becomes UpdateBulkOperationDetailsCompletedEvent, aeh becomes ConvertToPDFCompletedEvent, and so on. A companion part of the class declares its fields with the same kind of letter names, for example ho, which would become AttachMainDocumentAsSpecterCompletedEvent. Using the same convention everywhere means one search on the event name finds the event, its field and its raiser. The suffix keeps the field separate from the public event, which has the bare name. It also cannot collide with the delegate types, which end in CompletedEventHandler.

The code suggests another option: turn these into field-like events and drop the hand-written accessors. I am not doing that. The comments deliberately contrast these accessors with field-like events, and a field-like event's add and remove do an interlocked swap, which is different from what these do. The raising callbacks would also have to be rewritten to use the event name directly. This task is only about naming, so the accessor bodies keep the same += and -= form and the comments stay as they are.

This part of the file only holds the accessors. The fields themselves are declared elsewhere in the class, and the callbacks that check and invoke each field are probably elsewhere too. The companion declaration file notes that each event and the callback that raises it share the one named field. So every declaration of aeb through afa needs renaming, and so does every raising callback, or the build breaks. I still need to check that none of the new names already exists as another member of this partial class. I also need to check whether anything refers to these private fields by string, for example through reflection, because the compiler will not catch that.

The edge cases are mostly about mismatched pairs. If an add accessor and its remove accessor pointed at different fields, removal would silently fail. If a raiser read the wrong field, the wrong subscribers would be notified. While renaming I will check each pair and its callback against the event name. The new names make any mismatch visible at a glance, which the old letters did not.

Tests should fix the behaviour so the rename is shown to change nothing. For a sample of events, ideally one near each end of the range, subscribing a handler and completing the matching async call should invoke it exactly once. Removing that handler should stop further calls. Adding the same handler twice should make it run twice, and one removal should leave one call. Removing a handler that was never added should not throw. A further check is that completing one operation raises only its own event and not a neighbour's. That is the mistake a mismatched field would cause.